The integration self-check sends requests to the browser extension's "refine" and "ocr-request" relays with out-of-date field names: request_id, source_text_masked, game_title/url, and a box with w/h. The relays now use different names, so these checks exercise a payload shape that no real client sends. Bring the test payloads in line with the current relay contract so the checks validate real behaviour.

Right now the relay checks in IntegrationsSupportEntry build anonymous objects with the old keys. The refine call sends request_id and source_text_masked. The empty-DOM OCR call sends request_id, source, game_title, url and a box with x, y, w, h. The relay contract has since been renamed, as the vision OCR check elsewhere in this partial class is also moving to box_id, page_url, viewport_rect and image_png_base64. So these requests probably get past the relay only because of lenient parsing, and the assertions may not test what they are meant to.

I rename the fields to match. Refine gets block_id and source_text. The OCR-empty request gets box_id, source_kind, page_title, page_url, and a viewport_rect using width and height instead of w and h. I keep the rest of refine (translated_text, game_title, genre) and the stop-translation call unchanged. The ocr-dom-empty check should still look for "ocr_empty" in the body, now against a correctly shaped request. It is worth confirming that nothing else still expects the old names.